The bolt tension component, and probably other report code, writes report lines built from a translated title, a numeric value, a unit and sometimes a remark. The language library offers no single call that builds such a line from those parts. Without one, the output sections cannot print these lines through the new output interface. A shared, consistently formatted line is wanted.

The component's DoOutput already calls CLng.GetStrForErwArg with an enum title, a double, a unit string and, in one place, a remark such as "-". Now it passes the result to aOutput.AddText instead of AddFormattedText. The language class has TranslateEnumString and GetLanguageInfo near where this should go, but it has no public overload with this exact signature. So I am adding one next to them.

It translates the enum for EDest.Output using the enum's runtime type and name. It joins title and value with " = " and formats the value with "0.###", which gives at most three decimals with trailing zeros dropped. It appends the unit after a space. The remark is optional and defaults to empty. When it is null or empty, nothing trails the unit. Otherwise it follows after one more space.

Other call sites that used an older variant of this helper still need a look. A test should check a whole value, a fractional value that needs rounding, and the with-remark and without-remark forms.